In GemFinder's board setup, both the obstacle-spawning loop and the bomb-spawning loop keep the object they just instantiated in a variable called `go`. Because the two blocks look nearly identical, it is easy to lose track of which kind of object is being parented to the grid, placed and added to which list. I would like each local to be named for what it holds, so the setup code is easier to read and safer to edit. Behaviour must stay exactly the same.

In the setup routine there are two loops in a row. The first fills `obstacles`. It instantiates `obstaclePrefab` at `bagPosition.position`, resets `rndObstacle.randomRule` if it has no numbers left, and sets the child index through `ObjectSequence`. It then picks a grid cell in a `while (true)` loop, parents the object under `grid[x][y]`, zeroes its local position and adds it to the list. The second loop fills `bombs` the same way. It instantiates `bombPrefab`, finds a cell, parents the bomb, and then tweens it to the local origin and to unit scale with DOTween over 1 second. Both loops call the new instance `go`. That name says nothing about what the object is, and the two blocks are easy to mix up.

I will rename the local to `obstacle` in the first loop and to `bomb` in the second. Each variable is scoped to its own loop body, so the renames cannot clash with each other. I still need to check that neither name shadows a field or another local in that method. `bombs` and `obstacles` are plural, so they are distinct from the new names. I am not pulling the shared placement logic into a helper. The two loops differ in the random child index and in instant placement versus a tweened one, and this request is about readability only.

This is a pure rename, so no other file needs to change. A test should confirm that the counts of obstacles and bombs, their parents and their final transforms are unchanged after setup.